The Aloha pre-parser keeps backup copies of its promotions, item-category and tax dictionaries as XML files in an Aloha folder beside the program. When the engine runs under Mono on Linux, for example in the new engine tests, those files end up in the wrong place or are never written. The folder lookup resolves to the runtime's location rather than the program's, and the paths use Windows separators. The backups should land in the program's own Aloha folder on every platform. A failed write should be reported with the pre-parser's disk-access error status.

Today the dictionary class sets _path in its constructor from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule?.FileName. Each save then checks for or creates $"{_path}\\Aloha" and writes to _path plus one of three constants, such as "\\Aloha\\Promotions.xml". The existing comment already admits that a null MainModule leaves _path null, so the files go to a root-relative "\Aloha\..." path. When a save throws, the catch sets message.Status to SaveDictionaryError and logs the exception message.

Under Mono the process's main module is the mono runtime, so _path points at the runtime's directory and not the program's. That is not a place we should write, and it is not the folder the engine tests set up. The backslashes cause a second problem. On Linux a backslash is an ordinary filename character, so "\Aloha\Promotions.xml" becomes one oddly named file rather than a file in a subfolder. The Directory.Exists check and the CreateDirectory call also look at a path that does not match what Save writes to.

For the base folder I'll use AppDomain.CurrentDomain.BaseDirectory. It names the program's folder under both .NET Framework and Mono, and it is never null, which removes the root-relative fallback the old comment described. I considered Assembly.GetEntryAssembly().Location, but under a test host the entry assembly is probably the runner or is null, so BaseDirectory is the steadier choice. BaseDirectory usually ends in a separator, so I'll trim trailing '/' and '\\' to keep the existing "{_path}{Url}" concatenation from producing a doubled separator. One edge case: a base directory of just "/" trims to an empty string, and the paths become root-absolute "/Aloha/...". That is acceptable, and no different from where such a layout would put them anyway.

For separators I'll switch the three constants and the directory checks to forward slashes, which Windows accepts too. Path.Combine looks cleaner, but the constants start with a separator, so Combine would treat them as rooted and throw away _path. Changing that would mean rewriting every call site for no behavioural gain. Keeping plain concatenation with '/' is the smaller change and works on both platforms.

On failure I'll set PREPARSER_ERROR_DISC_ACCESS instead of SaveDictionaryError. A failed save is a disk-access problem, and the engine's other error outcomes use the PREPARSER_ERROR_ family the tests assert against, such as PREPARSER_ERROR_INVAILD_INPUT_DATA. I still need to check whether anything else reads or sets SaveDictionaryError before deciding whether it can go. The same pattern, a process module used to find the program folder and backslash-joined paths, probably appears in other pre-parsers or modules that write next to the program. I'll search for MainModule and "\\" path literals, since the Mono-based engine tests will hit those too.

A test should run under the engine harness, which puts configuration.json next to the program. It should push Aloha promotions, item-category and tax messages through, then assert that Promotions.xml, ItemCategory.xml and TaxDictionaryMessage.xml exist inside an Aloha subfolder of AppDomain.CurrentDomain.BaseDirectory. It should also confirm that no file named with literal backslashes appears in that folder. A second case should make the Aloha location unwritable and confirm that the message status becomes PREPARSER_ERROR_DISC_ACCESS, that the error is logged, and that nothing is thrown.